Moving a module into the CBUS configuration crashes with a null reference when the CBUS_Configuration array has empty slots. Unpopulated entries are expected in that array. The search for the slot whose module type matches should pass over empty entries and still find and replace the matching one.

After fetching _cbusModToMove through GetModule, the loop walks _ruPar.HardwareConfiguration.CBUS_Configuration. For each element it calls MODULE_ID.ToString().StartsWith(_moTtypeToFind) to find the slot whose module type matches. It then overwrites that slot with _cbusModToMove and breaks. The loop dereferences each element without a check, so any null entry before the match throws. Sparse or partly filled configuration arrays are probably normal here. I add a null check on the element ahead of the MODULE_ID call, using short-circuit evaluation. This is the smallest fix and keeps the loop bounds, the break and the assignment as they are.

The guard only covers a null array element. It does not cover a null CBUS_Configuration array itself. It also does not cover a null _cbusModToMove returned by GetModule, which would simply be written into the slot. A test should build a configuration with nulls before the matching entry and confirm that the matching slot is replaced and the nulls stay untouched.